The code that sorts optional content groups into On, Off and Locked looks groups up in the arrays through a method named `fxk`. The name is unreadable and out of line with the rest of the codebase. Lookups should use the standard, self-describing array method name, so the intent-setting logic reads clearly and stays consistent with the sibling collection code.

The loop walks every entry in `allOcgs` and checks whether each group's dictionary appears in `onArray`, `offArray` or `lockedArray`. The check is "`fxk(...)` != -1", which is an index lookup under an unclear name. A match sets `OcgIntent.On` or `OcgIntent.Off`, or sets the locked flag, and adds the group to the matching list. Every group is also treated as On when `onCreated` is set. The group collection in the related file is moving to `IndexOf`, `InsertAt`, `RemoveAt` and `Clear`. Keeping `fxk` here would leave a call to a name that is probably no longer there.

I'm renaming these three calls to `IndexOf` and leaving the -1 comparisons and the `onCreated` short-circuit alone, so the behaviour should not change. I still need to check that the array type's `IndexOf` does the same match `fxk` did, whether by reference or by value. A test should confirm that a group listed in several arrays still ends up in every matching list with the same intent and lock state.